The shape classes that derive from OQC take their fourth constructor argument, the drawing context, as SDD. OQC's constructor now needs an SCD in that place, so the TKD, UKD, WKD and XKD shape subclasses, and every other OQC-derived shape, no longer match the base they pass their arguments to. All shape classes need to accept the same context type as OQC so the project builds again and shapes are still created the way they were before.

Right now TKD, UKD, WKD and XKD each take an ESC shape, a WPF Transform, an Open XML AdjustValueList and an SDD context, and they pass all four straight to the OQC base constructor. The constructor bodies are empty, so that pass-through is all they do. The base class expects SCD, so the SDD argument has to become SCD. Nothing changes for shape, transform or adjustValues. The context parameter keeps its name, and the constructor bodies stay empty. I could add a conversion or overload from SDD to SCD, but that would keep a second context type alive for these four classes alone. Every other OQC subclass is moving to SCD as well, including MSC through QSC, NCD/OCD/PCD, IJD/JJD/KJD, DodecagonShape, FlowChartPreparationShape and NVC through RVC. RVC derives from QVC, so it follows along. Retyping the parameter keeps the hierarchy uniform.

The same parameter is named context, lineStyle, settings, restrictions or drawingInfo in different classes. Those names don't matter for this fix, so I'll leave them as they are. What I still need to check are the call sites. Whatever factory or preset-shape mapping builds these shapes has to construct and pass an SCD. If any of them still hands over an SDD, this won't compile. A useful test builds each affected shape through that factory path with an SCD context. It should then check that the shape comes out the same as before, with the same geometry.